In ParameterManagementClient, every success path deserializes the response body into a local named `response` and then returns that local on the next line. The pattern repeats across a dozen methods, from create and update through terminate and unterminate. It adds noise. It also reads differently from the other lightweight proxy clients, which are being tidied up at the same time. I want each success branch to return the deserialized output directly. Behaviour must not change: the same type, the same serializer settings, and a null result when the body is the JSON literal null.

Right now each public method in ParameterManagementClient runs the same success branch. It reads the body with `Content.ReadAsStringAsync().Result` and disposes the `HttpResponseMessage`. Then it assigns `JsonConvert.DeserializeObject<T>(responseBody, ClientConfigurationProvider.ReadSerializerSettings)` to a local `var response` and returns that local. The local does nothing. Nothing inspects it, logs it, or null-checks it before it is returned. This holds in every method I'm touching, from `CreateParameterOutput` through `UnterminateParameterOutput`.

This isn't a bug. It's inconsistency and clutter. The same proxy layer is being cleaned up elsewhere. The rule client's update path drops its temporary `output` variable in favour of a direct return. Other clients rename vague locals like `res`, `storeResource` and `sourceobject` to `responseContent`, `requestUri` and `dictionary`. ParameterManagementClient should read the same way, so each success branch becomes read, dispose, return.

I'll collapse each pair into a single `return JsonConvert.DeserializeObject<T>(...)` and leave the generic argument and the settings object exactly as they are. One option is to pull the whole read-dispose-deserialize sequence into a shared helper on `TorvonixHttpClientBase`. The code invites it, since the block is identical apart from the type parameter. I'm not doing that here. It would change the base class's surface and reach beyond this cleanup. A helper should probably come as its own change, once the error-handling branches are looked at too.

Order matters most. The body string has to be fully read before `Dispose()` is called, because disposal releases the content stream. Inlining the return doesn't touch that: `responseBody` is still read into a local before dispose, and the deserialize call happens afterwards on the string. The null case also stays put. The comment on the create method says a body holding the JSON literal null yields a null output that callers receive as is. Returning the expression directly keeps exactly that, since there was never a null check between assignment and return. I'll keep that comment in place, because it still describes the behaviour accurately. The `else` branches that handle failure responses aren't part of this edit in this file and stay as they are.

Nothing else in this file has to change for this. No signatures move, and callers see the same return types. The companion edits in the sibling clients are the same kind of rename or inline and are independent of this one. If anything in the code generator or templates produces these clients, it probably still emits the old two-line form. That needs a look, or the next regeneration will bring the pattern back.

Since behaviour is meant to be identical, tests should pin down the observable contract rather than the new shape. For a representative method, say the create call, with a stubbed handler: a 2xx JSON body should come back as a populated output object. A 2xx body of literal `null` should come back as null without throwing. The response message should end up disposed after the body is read. Any existing tests for the failure path should still pass unchanged, which confirms the error handling wasn't disturbed.